When a user picks a new product on the VAP operating-conditions page, most inputs go back to their defaults, but the two frequency inputs keep whatever value was there before. Stale frequencies can then carry over into calculations for a product they don't fit. Also, when a norm is selected, the new default operating conditions are looked up with a different product reference than the norm-less branch uses, so the defaults may not match the product actually in effect. Both frequencies should reset, and the norm-filtered defaults should come from the effective product.

The block guarded by `resetToDefaultValues` runs when a new product is selected. It resets t0, tc, pHD, dtc2u and other spin edits, and its comment says frequency, dto2h and KM are left for the caller to reset. The frequency edits are `ASPxSpinEditFrequency1` and `ASPxSpinEditFrequency2`. Whether every caller really resets them still needs a look. The task says old frequencies survive a product change, so I will reset both here with `Reset(resetInputValue: true)`, the same call the other inputs get. The comment then should name only dto2h and KM. I leave those two with the caller, since they probably depend on context the caller has.

Further down, `newDefaultOperatingConditionMappings` is computed two ways. With `SelectedNorm == None` it uses `CurrentEffectiveProduct.ProductGroup`. With a norm set it uses `CurrentProduct.ProductGroup`. That inconsistency looks like the cause of the mismatched defaults, because the effective product can differ from the raw current product. I will switch the norm branch to `CurrentEffectiveProduct` and keep the filter on `item.Norm == SelectedNorm.ToString()`. The previous mappings still come from `PreviousMenuStructureItem`, and I am not changing that.

A test should check two things. After a product change with reset enabled, both frequency inputs hold their default values. With a norm selected and an effective product whose group differs from the current product's, the new mapping is resolved from the effective product's group. Null handling is unchanged, because the `?.` chains and the later null checks on `DefaultCondition` stay as they are.